The static delegate fields that pick a log out of a ResourceLogManager, and the matching part out of a ReportModel, are named only by numbered prefixes (CuObjectSelector1 through 30, CiObjectSelector1 through 30). Nothing in a name says which log a field selects, so wiring or reviewing them means counting positions against the list of log kinds. A slip there quietly hands the wrong log to a consumer. Each field should be named for the log it selects, with the report-side counterpart and the second ("B") set recognisable by name. Behaviour must not change.

Right now this class holds two runs of static Func fields after the LogExpressionsSelector fields. The first run is CuObjectSelector1 to 15, each a Func from ResourceLogManager to object, interleaved with CiObjectSelector1 to 15, each a Func from ReportModel to object. The second run, 16 to 30, sits after the "B" LogExpressionsSelector fields and has the same shape. What the numbers stand for is unclear from the names. The only way to know what CuObjectSelector7 yields is to find where it is assigned and follow it to the method behind it.

The instance methods on ObjectDefinition that these delegates likely point to show the pattern. ProjectCuFirst returns manager.GetResourceUsageLog() and ProjectCiFirst returns report.SummaryBlock. ProjectCuSecond returns GetResourceStateLog, the third returns GetResourceCapacityLog, then GetTaskLog, GetTaskStateLog, GetResourceInfoLog, GetConstraintLog, GetTransporterUsageLog and so on. Those methods are being renamed in step, to SelectResourceUsageLog, SelectReportResourceUsageLog and the like. So ordinal N of the first fifteen maps to the Nth log kind, and I can name each field after its log. The manager-side field becomes <Log>Selector and the report-side field becomes Report<Log>Selector. The second set uses the same names with a B suffix, matching the existing ResourceUsageLogExpressionsSelectorB convention. That gives ResourceUsageLogSelector and ReportResourceUsageLogSelector through PeriodicTallyStatisticLogSelector, and then ResourceUsageLogSelectorB onward for 16 to 30.

I could keep the numbers and add doc comments, or merge the fields into an array or dictionary keyed by log kind. Comments drift and still leave call sites reading CuObjectSelector9. A keyed collection would change how every consumer reads and invokes these delegates, which is a bigger change with real behavioural risk. Renaming keeps the types, order and count exactly as they are, so the compiler catches every reference I miss. The names also follow the order of the LogExpressionsSelector fields that sit beside them, so the two lists can be read side by side.

The main hazard is an off-by-one in the mapping. The report-side names follow the log they pair with, not the report property they return, so ReportResourceUsageLogSelector is the one that ends up at SummaryBlock. I want to check every ordinal against the Get...Log call in the corresponding method rather than trust the sequence. The B set deserves the same care: 16 has to map to ResourceUsage again, not continue on. Anything that looks these fields up by string name, through reflection or serialization, would not be caught by the compiler. That still needs a look before I rely on a clean build.

Beyond this class, every assignment of these fields has to change, and so does every invocation site. Most likely that is wherever the ObjectDefinition methods are bound to them and wherever ModelSession-related code reads them. The method renames on ObjectDefinition and the updated summary comment go together with this, so that field names and method names describe the same pairing.

For tests, I want to pin down that each manager-side selector, given a ResourceLogManager, returns the same object as the matching Get...Log call. Each report-side selector should return the same report member it returned before the rename. Both should hold for the plain set and for the B set. A check that the B fields resolve to the same logs as their unsuffixed partners, where that is the intent, would catch a shifted mapping. Beyond that, a full build plus the existing tests should show that nothing changed except the names.